After the ZkemKeeprHelper restarts a panel, it should report that it is no longer connected, and connecting to the same panel again should work. Today the helper probably keeps a stale connected state, so callers cannot reliably reconnect after a restart.

A panel restart ends the TCP session on the device side. I suspect RestartDevice sends the command but leaves the helper's connection state untouched. GetConnectState would then still answer true, and a second ConnectTCP may be refused or run against a dead session. I still need to check how ConnectTCP guards against being connected already. The fix I have in mind is for the helper itself to mark itself disconnected once a restart succeeds. That is better than making every caller remember to call Disconnect, because the state belongs to the helper and the other operations probably rely on it.

The test should cover the whole cycle on a fresh simulated panel from Paineis.Novo(), with a ListBox as the output sink, port 4370 and password "0". ConnectTCP returns 1. RestartDevice returns 1. GetConnectState is false right after the restart. A second ConnectTCP to the same address returns 1 again. That pins down both the state change and that reconnecting works.